Clinicians created through user management never show up in the EDI export's clinician lists. The export's T-SQL numbers roles differently from the application: it treats role id 1 as Clinician, 5 as office administrator and 8 as clinical assistant. The application instead stores each role's enum value as its id. Role ids written for users should agree with the export so that exported clinician data is complete, and the test fixtures should seed roles under those ids.

Today mapEAtoDAUserRoles just casts the EncoreRoleType to int, so the stored RoleID is whatever the enum value happens to be. The EDI export queries hard-code clinician 1, office administrator 5 and clinical assistant 8. A clinician saved through the normal path therefore probably gets a different id and is missed by GetClinicianMappingList and GetClinicianForCompany. I'd rather fix the mapping to match the export than rewrite the export SQL to follow the enum. The export is what has to agree with outside consumers, and the enum cast was only ever an accident. I'll use an explicit table. The export fixes three ids, and I choose the rest: administrator 2, physician 3, company administrator 6. None maps to 0. The reverse mapping needs the same table.

In this test file the list tests seed Role (2, 'Clinician') and PersonRole rows pointing at 2. Those need to become 1, along with the shared Seed and the other fixtures that insert Role and PersonRole rows. The key test creates a clinician profile and asserts that it appears in both EDI export clinician queries. Role assertions should compare EncoreRoleType values, not raw ints.